In WaterManager, the field that holds the water plane's Renderer is named waterMaterial. That name is misleading, because the field holds the renderer and not a material. Call sites end up reading as waterMaterial.material, which invites confusion about what is being touched. The field should be named for what it actually holds, with no change in behaviour.

The field is assigned from waterPlane.GetComponent<Renderer>() right after dayTimeLightProperties is fetched, which follows the water prefab being instantiated. Later it is used to set "_HorizonColor" through its .material property whenever updateWaterHorizonColor is on. So its type is Renderer, while its name suggests a Material. I'm renaming it to waterRenderer so the name matches its type and the call reads as a renderer's material.

I'm keeping the type and the access pattern as they are. Storing the material itself instead would be a behaviour change, because Renderer.material hands back a per-instance copy, and when that happens should stay untouched. The field is private, so the rename only reaches its declaration, the assignment in the setup path and the horizon colour update. No other file should need edits, though a quick search for the old name is cheap. A test isn't really needed. At most, a check that low quality still tints the horizon colour confirms nothing shifted.